The JMSMessage code in com.ibm.msg.client.wmq.v6.jms.internal is cluttered with casts to object that do nothing. They appear on values passed to Trace.exit, on a null argument, in the Boolean branch that writes "1" or "0", and in the reference comparisons on the destination factory. They make the trace calls and conditions hard to read and review, and they hide the real intent. The same cleanup is under way in neighbouring files. I want these redundant casts gone, with no change in behaviour, trace output, overload choice or exceptions thrown.

Today, deformatElement(String,String) casts each return value to object before handing it to Trace.exit. That covers the string from expandRefs, the Integer, Short, Long, Byte, Float and Double wrappers, the byte array from hexToBin (or the empty one), the Boolean, and a literal null. The element formatter turns a Boolean into "1" or "0" depending on whether booleanValue() equals verbose, and it wraps both string literals in (object) even though the result lands in o, which is already an object. The destination-factory check casts df and destinationFactory to object before comparing them with null and with each other.

Most of these casts are pure noise. Assigning a string conditional to an object variable needs no cast on the arms, because both arms are string and the result converts implicitly. I'll keep the conditional's meaning exactly as it is, comparing booleanValue() with verbose, so that deformatElement still sees only "1" or "0". The related files in this package are getting the same treatment, dropping (object)this, (object)null and (System.Exception)ex, so doing it here keeps the code consistent.

The part that needs care is overload resolution. A cast to object fixes which Trace.exit overload the compiler picks. Once the casts are gone, a string, a byte[] or a bare null could bind to a more specific overload if Trace.exit has one with a matching fourth parameter. With a bare null, two candidate reference-type overloads could even make the call ambiguous. Before I finish, I need to check the Trace.exit signatures. The edit is only safe if each call still resolves to the same (object, string, string, object, int) form. If some other overload would win, that call keeps its cast.

The same concern applies to the comparison on df and destinationFactory. Casting to object forces a reference comparison. Without the cast, == and != use whatever operator the declared types define. If the factory type overloads equality, the check would quietly change from "same instance" to "equal". The comment says df has to be the very same instance shared by destination and reply-to, so reference identity is the rule I must keep. I still need to confirm that the factory type declares no operator overloads. If it does, I'll leave the casts in place or use ReferenceEquals instead of guessing.

I'm not going to switch the wrappers or the byte array to other types, or restructure the trace calls. A broader rewrite would blur a change meant only to tidy the code. The casts in the other files are handled there, and the files not yet touched can get the same mechanical pass. Nothing else in this file needs to change alongside it.

A test should pin down that the behaviour is unchanged. Formatting a Boolean property with verbose both true and false must give the same digit as before, and deformatElement must map it back to the same Boolean. Each typed branch of deformatElement must return an equal value of the same wrapper type. The byte path must still return an empty array for empty input and the decoded bytes otherwise. The destination check must still reject a null df, and a df that differs from an existing destinationFactory, while accepting the same instance. With tracing on, the exit records should carry the same values and index numbers 1 to 12.